Copying a product view model loses pricing state: the original catalog price, the calculated price and whether the vendor cost has changed do not carry over to the copy. Copies should keep all of it, with the base and full product view model copy logic kept consistent.

In this file, the ProductBaseViewModel copy constructor assigns fields from `other` one by one: ItemWeight right after IsWebItem, LastCost after ProductType, and IsWebFeatured last. ProductViewModel has its own copy constructor that repeats this same block, and I am extending it to carry Orig_CatalogPrice, CalculatedPrice and VendorCostHasChanged. While doing that, I am settling a single order for the shared block: LastCost after DefaultReturnType, then ItemWeight and IsWebFeatured after LastPrice. I want this base copy to follow the same order, so the two constructors read line for line alike and a missed field is easy to spot. No field is added or dropped here, so copying the base model should copy the same values as before.

The properties use Get/Set, which probably raises change notifications. So I still need to check whether any handler reacts to one of these fields, such as LastCost, and reads another. If one does, the new order could change what it sees. A test should build a populated view model, copy it, and check that every one of these fields matches the source, including IsWebFeatured and ItemWeight.